The S70FS01GS algorithm code still imports the old AlbeRo logger and Viper driver namespaces and declares its logger with the FENBENO logger types. These have been renamed across the project, so this file no longer matches and needs to follow the new naming to build.

This class pulls in AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). The sibling S70 files are moving to DataIO.Logger and DataIO.Viper.DriverInterface.Driver and to DAIOLogger and DAIOLogManager. Once the old names go away, this file probably stops compiling. The fix is a plain rename. I swap the two using directives and the logger declaration and touch nothing else. Adding an alias or a shim for the old names is possible, but it would keep two vocabularies alive, and every other file here takes the straight rename.

I leave the algorithm logic in this file alone. Those sibling files also rename JobOperation values and register-address enums and fix a sector-setup index, so any use of those in this class still needs a look. A build of the whole solution is the real check. Beyond that, a test should confirm that the logger resolves and writes output under the current class name.